The weapon transfer result panel's holy stats group no longer builds cleanly. Its `Stats` references became ambiguous once more than one `Stats` type is reachable from this scope. The panel should compile again and keep listing collection and level effect stats exactly as before.

`WeaponTransResultPanelHolyStatsGroup` has two `foreach (Stats stats in statsList)` loops. One fills the `collectionEffectSet` labels and the other fills the `levelEffectSet` labels. Each looks up `Global.Manager.UI.Data.StatsName[stats.Target][stats.Type]`. The bare name `Stats` is the problem. Elsewhere there are at least `App.Net.Stats` (returned by `GetPlayerStats`) and `App.UI.HotDeal.Stats`. The other files are already being qualified, and the loop here should name `App.Stats`, the type whose `Target` and `Type` index `StatsName`. I will qualify it in both loops.

I could add a using-alias at the top of the file instead. But the other files qualify the type inline, and matching that keeps the project consistent. An alias would also hide which `Stats` is meant. Only the element type of each loop changes, so the label filling is untouched. I still need to check that `statsList` really holds `App.Stats`. The test is a clean compile, plus both effect sets showing the same names and values as before.